The site clone dialog can be opened with a specific customer id or with none, in which case it should clone the site currently chosen in the customer search. If it was earlier opened for a specific site and is then reopened without an id, the clone must use the current selection, not the earlier site. A wrong site would be copied with no warning, so this needs a regression test.

SitesClone has two ways in. openDialog with an id loads that customer through /GetCustomerById. openDialog with no id should fall back to the customer picked in the MiniCustomerSearch selection. My worry is that the dialog probably keeps whatever it loaded on the first call. A second, id-less call might then reuse the stale customer and not reread the selection. I still need to check SitesClone itself. This change only adds a test, so it pins down the intended behaviour whether the current code gets it right or not.

The test follows the existing pattern with RenderWithSelection and the fake Api. /GetCustomerById returns customer 5, "Old Mill", and the selection holds customer 22, "Pier Kiosk". The test calls openDialog(5) and then openDialog() on the same instance, so any state kept between the two calls would show up. It then clicks "Yes" and waits for the close callback. It asserts there is exactly one /CloneCustSuppSite call and that its body contains "Pier Kiosk". Using distinct names makes a stale clone of "Old Mill" fail clearly. Requiring a single call also catches a duplicate or early clone from the first open.